The host sandbox builds pieces the player touches, such as sub tanks and health upgrades, with one helper. The dummy enemy has its own near-duplicate helper that repeats the same trigger, animator and audio wiring and only adds a damage value. I want a single helper that builds any touch-reactive piece, item or dummy enemy, so the wiring lives in one place. The test scenes and the tests that place sub tanks and health upgrades should use it.

Right now AddPickUpItem<TItem> creates a trigger zone on the player layer and adds the component. It then wires onTrigger2DAction, an idle sprite animator under a "Graphics" child, and audioPoint. AddDummyEnemy does the same steps for TestDummyEnemy and also sets damageValue from a parameter. Its trigger rect is 16 by 24 rather than 16 by 16. The two differ only in that extra field and the rect height, so I fold them into one generic AddTouchPiece<TPiece> and rewrite its doc comment to cover both items and the dummy enemy. The one caller that needs a damage value sets damageValue itself after construction. In BuildTestStatusScene that is 1, the value it passed before. I prefer this to adding an optional damage parameter, because most pieces have no such field and setting it by name on an item would probably fail. The dummy enemy's trigger becomes 16 by 16, so its hit zone is shorter than before. I need to check that the status-screen scenario still registers the hit.

AddPickUpItem goes away, so every caller has to move to the new name. The test file here calls it for HealthUpgradeItem and for TestSubTank in two rooms, and those calls become AddTouchPiece with the same names and positions. Other callers across the project still need a search. The tests themselves should keep asserting the same behaviour: walking right onto the piece at 64,0 picks it up. The dummy enemy test scene still needs to deal its damage of 1.